Two save-file problems lose or break player data. If an offline save file for game progress, items or collections goes missing while its online counterpart is still there, loading it throws instead of starting fresh. And dates in the sign-on and game progress files are written and read using the device's current culture, so a file saved under one locale, such as German, may fail to parse or read back wrongly under another. Each missing file should come back with its starting values, and saved dates should read back the same under any culture.

GameData, ItemData and CollectionData check for the online file alone. When it is absent they create and write both the online and offline files. When only the offline file is gone, nothing recreates it, and the load that follows throws. SignOnData and GameData write their DateTime fields with plain ToString() and read them with Convert.ToDateTime, so both sides use the current culture. The text written under de-DE is not what en-US expects, and the parse either fails or swaps day and month.

For the missing-file case I'm splitting the single existence check into two independent ones, one per file. Each missing file is then written with the defaults, setting isOnOff to 1 or 0 before its save. The constructors already reset isOnOff to the requested kind before loading. The comment in CollectionData saying the writes left it at 0 is no longer reliable, so I'll reword it. For dates, I'm passing CultureInfo.InvariantCulture to both ToString and Convert.ToDateTime rather than switching to something like round-trip "o" formatting. That keeps the same element layout and matches the invariant format that the reader parses. Files already saved under a non-invariant culture probably still won't parse, and I'll note that rather than solve it here.

The tests in DataTests should pin both behaviours down. In the existing round-trip test I delete offlineGameData02.xml, offlineItemData01.xml and offlineCollectionData02.xml. The next loads must then return the starting values: 50 coins, a zero item count and a zero collection count. A second test saves FacebookTime and GameData.myLastTime under de-DE, reads them back under both en-US and de-DE, and checks they are equal. It restores the original culture in a finally block.